The spreadsheet views don't build against the current libraries. Some type names have become ambiguous, and some imports are stale. The locked-feature prompt that appears when a sheet is dragged out of the spreadsheet and can't be moved also fails to compile. That prompt should work again, and analytics should record drag-and-drop outside the spreadsheet as what triggered it, so these events can be told apart from other triggers.

When a sheet drag ends with DragDropEffects.None and _moveHandled is still false, the view calls LockedFeaturesDialogService.ShowLockedFeatureDialog("Move or Copy Sheet", ...). It passes the source as a named argument, triggeredBySource, with TriggeredBySource.DragAndDropOutsideOfSpreadsheet. That enum member doesn't exist yet, so I'll add it after UpgradeTierAccounts. The method's parameter is probably named triggeredBy, so I'll rename the argument to match. I'll keep the named form rather than switching to a positional one, because it keeps the intent readable at the call site.

The view needs QuareFen.Wpf.Controls. That namespace probably also defines Point and SelectionChangedEventArgs, so I'll alias both to the System.Windows types. Aliases are less noisy than fully qualifying every use. The Point alias also goes into another view. In the formula box, TextDecorations is similarly ambiguous, and there I'll qualify each use with System.Windows. The imports of Spreadsheet.Log, OfficeSuite.Wpf.WpfHelpers and MiraLor.SheetsIntegration look unused or obsolete, but I still need to confirm nothing depends on them. One place in another view constructs Spreadsheet.EventSources.SelectionChangedEventArgs with named arguments. I'll switch it to positional (false, true), keeping reset_selection false and change_sheet true in that order. A test should check that the project compiles, and that a failed, unhandled drag opens the dialog with the new source value.